When preparing a device backup throws an exception, the failure reaches the error handler with an empty code and no parameters. It falls into the generic error branch, so the user sees a vague message. Report it the way the restore reports an exception while starting, so the handling is specific and consistent.

Right now the catch block in the BackupThread delegate logs the exception and then calls sourceDeviceBackupTool_ProgressErrorEvent with an empty string and a null object array. The comment above that call says this makes the error code "" and sends it into the generic branch. An exception while preparing therefore shows up as an unclassified error, not as the start failure it really is.

The restore path already reports an exception while starting as code -80. I'll pass "UnknowError" with "-80" so the backup takes that same route. That seems better than adding a new code, because the handler probably already has a branch for -80, and that needs a look to confirm. It also seems better than keeping the null arguments, which are what make the code come out empty. I'll update the comment to match. A test should force the preparation step to throw and check that the handler gets -80 and shows the start-failure message rather than the generic one.